The audiogram view code in the Android app is hard to read because many locals have throwaway names: temp, temp2, tempVal1, tempSender, dPVals, widLay, conAfter, and a misspelled paddingLes. Anyone working on the slider layout, the grid drawing, the delete tooltip or the number picker has to trace each variable to learn what it holds. I want these locals renamed to say what they mean, with no change in behaviour. That should make the next round of fixes in this view faster and less error-prone.

This view has several places where the local names hide the intent. In the layout setup, a value called temp is set to 4 and becomes 6 when the view is not in single-pane mode, and the next/previous buttons are hidden in that case. The scroll container width, less the margins, is then divided by it to get the slider frame width. So it is the number of sliders visible at once, and I'll call it visibleSliders. The arithmetic stays exactly as it is. There are two width expressions that handle totalMargin differently, one dividing after subtracting and the other subtracting after dividing. That looks inconsistent, but this is a rename only, so I leave both alone and only note it as something to look at later.

In the grid drawing block, paddingLes sits beside paddingTop and paddingBottom and is built from the parent's Left plus PaddingLeft, so it is clearly meant to be paddingLeft. There is no other paddingLeft in that scope, so the rename cannot collide. widLay is the RelativeLayout.LayoutParams of the 250 Hz slider's parent, so it becomes sliderLayoutParams. conAfter is the slider frame width plus the left and right margins, times six, and it is passed to DrawGridOnCanvas as the horizontal extent, so canvasWidth describes it. The argument order to DrawGridOnCanvas does not change.

The seek bar handlers cast the sender to VerticalSeekBar and store it as temp in one method and tempSender in the others. I'll use seekBar in all of them. I need to check for shadowing: the progress-changed and stop-tracking handlers have no parameter named seekBar, and ClickThumb only takes sender. In ClickThumb the variable is declared inside the else branch and is read again after the inner if block, where it sets _imgBtnDelete.Tag through a null-conditional. The declaration stays in the same place, so the scope does not change. The text view click handler's temp becomes textView.

In the number picker setup, the method already has a parameter called seekBar. That is why the loop variables there must not take that name. The loop fills dPVals, whose size is the picker's value range plus one, using a counter temp2 and a second counter tempVal1 that is multiplied by _step5 to make the "dB" label. I'll rename them displayedValues, index and progress. I'll keep both counters, even though they always hold the same value, because merging them is a behaviour-level edit and not a rename. I'll also check that nothing else in that method already uses the names index or progress.

Nothing outside this file refers to these locals, so nothing else should need to change. Event handler signatures, field names and the ordering of the calls all stay the same. The compiler will catch any reference I miss, and with that, any capture by a lambda that I overlook.

For verification there is no new logic to unit test. What matters is that the visible behaviour stays identical. In both single-pane and two-pane layouts the slider frame widths and the grid should be unchanged. The delete tooltip should appear in the same position and rotation for the 250 Hz slider and for the others, both below and above a third of the maximum. The number picker should still list values in _step5 dB increments starting at "0 dB", with the current progress selected. A quick manual run through each path, plus a clean build, covers it.